When the server refuses to add an item to a trade, the client shows nothing. Instead, a hint appears when an add succeeds. The player should see the server's reason on refusal, so they know why the item did not land in the trade panel.

The handler for Response_Add_Trade_Item_24209 shows the HintCanvas with message.Message only when message.Error == 0. That is inverted. A successful add pops a hint, and a refusal such as ERROR_ITEM_DOES_NOT_EXIST passes silently. The existing test builds on that inversion: after dragging an item into MyGridParent it expects "Item added" in HintCanvas/Text. The fix is to flip the condition to Error != 0, so the server's message surfaces only on failure. I'm not adding client-side wording per error code, because the server already sends a readable Message and reusing it keeps one source of truth.

The test needs to change with it. A successful drag should no longer be asserted to produce a hint. Instead I'll feed the handler a refusal directly through SessionComponent.Instance.Session_Game.session, using ERROR_ITEM_DOES_NOT_EXIST and "No such item", and assert that exact text appears. That pins the failure path without needing the server to actually reject something. The later steps that close the knapsack and expect the remove-items hint stay as they are. Other trade handlers with the same Error == 0 pattern probably deserve a look too.